The time-formatting code in DisplayTimeController uses single-letter locals (i, m, j) to hold seconds, minutes and the two-digit fractional part. That makes the digit-splitting logic hard to follow, and the comments have to restate what each letter means. In the date-string helper of SaveManager, locals prefixed with n hold strings, and one is misspelled "nMinitle". Please rename these locals so each name says what the value is and matches the type-prefix convention used elsewhere. Behaviour and on-screen output must not change. This is purely a readability cleanup.

In DisplayTimeController the time string is split on '.'. The integer part is parsed into i, which is then split into m (i / 60) and the remainder i %= 60. Each value is broken into tens and ones digits on nowTime. The first two fractional characters are parsed into j, which feeds the millisec digits. Because i first holds total seconds and then seconds within the minute, and j holds hundredths but feeds fields called millisec, a reader has to trace the arithmetic to learn what each letter means. I'll rename them nSecond, nMinute and nMillisec. The n prefix for ints and str for strings already appears nearby (strTime, strMFN). I'm keeping the millisec name to match the existing nowTime fields, even though the value is really hundredths.

I'm deliberately not restructuring anything. Options like TimeSpan or dropping the empty TryParse blocks and redundant if/else branches are tempting, but they would mix a behaviour-sensitive refactor into a rename. The failed-parse path (value stays 0) and the two-character truncation both stay as they are. The explanatory comments that mention i and m need to be updated to the new names, or they will lie.

SaveManager has the opposite mismatch: nYear, nMonth and the rest hold strings, and nMinitle is a typo. These become strYear through strSecond, with strMinute fixing the spelling. The concatenation format stays the same. All of these are locals, so nothing outside the methods depends on the names. A quick search for leftover references still makes sense, and other files may need the same cleanup. A test should pin the output: for example, 75.5 gives the digits 0,1,1,5,5,0, and 600 seconds gives a minutes tens digit of 1. The saved date format should be unchanged.